The view model leaves its busy indicator wrong. Starting the build-list refresh does not show the app as busy, and applying adapter settings clears the busy flag instead of setting it. A failed firmware update also leaves the X: network share mapped. Busy state should reflect real work, and failures should clean up after themselves.

Three small defects sit in the view model. The read-builds command hands its filter to m_read_builds_worker.RunWorkerAsync without raising IsBusy, so the UI looks idle while builds load. OnApplyingAdapterSettingsStarted sets IsBusy to false, which is plainly inverted for a "started" handler. The fix for both is to set IsBusy to true before the work begins. Whoever clears the flag afterwards probably already does so in the completion handlers, but I still need to check that the read-builds completion path resets it. Otherwise the app would stay stuck busy.

In the firmware update, any exception lands in the catch block, which reports through firmwareUpdateFinished. It never unmaps the share, so X: stays mapped and can get in the way of the next attempt. I'm adding a Remove-SmbMapping on X: with -Force through Scripts.RunPowerShellCommand before reporting the failure. I also need to check that this call does not itself throw, since it now runs inside the catch. A test should force a failure and then confirm that the event reports success false with the exception message and that X: is unmapped. It should also check that IsBusy is true while builds are reading and while adapter settings are being applied.